When a machine opens, its GUI gets the machine settings only late in setup, after the jackpot check and the view wiring have already run. Anything in those steps that reaches the GUI sees a GUI with no settings yet. The GUI should be configured as soon as the machine's data exists.

Today the machine loads the spin sound and creates `machineData`. It then runs the jackpot check (`hasJackpotBeenSet` together with `JACKPOT_CONFIGURATION.hasJackpot`) and hooks up `machineView` callbacks such as `onSpinAnimationEnd` and `onPauseSpot`. Only after all that does it call `machineGUI.setMachineSettings`. So any GUI work those earlier steps trigger probably runs against a GUI that has no settings. I could guard the GUI methods against missing settings instead, but that would hide the ordering problem and silently skip the work.

The simpler fix is to hand the settings over right after `machineData` is built and before the jackpot branch. I still need to confirm that `setMachineSettings` does not itself rely on anything set up later, such as the view or its callbacks. The button handler wiring that follows can stay where it is.

Tests should open real machines by name, like Rhino or FeatureReelsMachine, through the lobby path. They should read GUI text through `machine.machineGUI` instead of a hard-coded child path.